The EBS tool menu commands "remove timing" and "find holes in time window" can be triggered when no project is open. They should do nothing in that state rather than opening their dialogs and working against a missing project.

Today mnuToolsEbsRemoveTiming_ItemClick opens frmAllOrSelectedDlg straight away, asking the user to choose all or selected holes. mnuToolsEbsFindHolesInTimeWindow_ItemClick likewise opens frmEnterTimeWindow for the start and end values. Neither handler checks _Project first. If the menu items are reachable with no project loaded, the user fills in a dialog for nothing, and whatever follows a confirmed dialog probably works on a null _Project and fails there.

The smallest fix is an early return at the top of each handler when _Project is null, placed before any dialog appears. An alternative is to disable the menu items whenever no project is open. That needs every project open and close path to keep the item state in sync, and the handler guard is still worth having if anything else raises the click. Other handlers in this file may have the same gap and still need a look. A test should fire each click with no project and check that no dialog opens and nothing throws, then confirm the normal behaviour is unchanged when a project is loaded.